The Nearby feature behaves wrongly in two places on the message screen. When Nearby is on in Privacy, tapping the nearby sort should list nearby people, and tapping one should open their person card. Instead, the location-off popup ("未开启定位") can appear. Separately, adding a friend from a recommendation's person card can empty the recommendation list or bring up that same popup. Recommendations should stay listed after a successful add. The popup should appear only when Nearby has actually been switched off in Privacy. The test suite needs to cover all of this.

The current R8 test reflects a flow where the first nearby sort on a fresh account pops "未开启定位". The user then turns Nearby on under Privacy, comes back, and only then sees Hong in the nearby strip. That does not match how the feature should work. With Nearby on, the first sort should list people straight away. The success path of adding a friend from a recommendation's card also seems to re-run the nearby or recommendation refresh through a check that treats location as off. After "添加好友成功", the plRecommend content can lose its items or show the popup. I still need to trace where the add-friend callback refreshes UIMainMessage and which flag it reads. The likely fix is to make that refresh rely on the same Privacy nearby setting the sort button uses, rather than patching the popup text or skipping the refresh entirely.

I'll rewrite the test around the intended order. Log in as a fresh user, sort nearby, and expect Hong as a listed person. The test looks him up at personItem(Clone)#2, so he is not the first row, and his card should show "ID: 2". Then open mBtnRecommend, open Hong's recommendation item, and add him. After the success pop, his nearbyItem(Clone)#2 entry must still be listed and the console must not contain "未开启定位". Last, go through Privacy so Nearby ends up off, return to the message screen, and expect the sort to pop "未开启定位".

One edge case is that the message screen probably remembers the last sub-tab. Because the recommend panel was left open, the test has to tap mBtnMessage before btnNearbySort can be reached again. The assertions should pin down three things. The list stays intact after an add. The popup is absent while Nearby is on. The popup does come back once Nearby is turned off. The Privacy toggle clicks themselves stay the same, so the test relies on that toggle now switching Nearby off.